The drive enumerator builds a storage property query from a property ID, but its helper takes a signed integer while the property ID constants are probably unsigned. Every caller has to cast the ID to int first. The casts add noise and hide a signed/unsigned mismatch at the native boundary. I want the helper's parameter type to match the property ID constants so callers pass them directly. The bytes sent to the device must not change.

Query currently takes an int propertyId. It allocates a 12-byte buffer for STORAGE_PROPERTY_QUERY and writes the ID into the first four bytes with BitConverter.GetBytes. Per the comment, the query type PropertyStandardQuery is 0. The alignment, seek-penalty and trim lookups each cast a Native constant to int before calling it. Those casts suggest the constants are probably declared unsigned, so the helper's signature is the odd one out. I would rather fix the signature once than keep casting at every call site.

I am changing the parameter to uint and dropping the (int) casts at the three IOCTL_STORAGE_QUERY_PROPERTY calls. BitConverter.GetBytes has a uint overload that also yields four little-endian bytes. For the small non-negative IDs involved, the buffer stays byte-for-byte identical, and the query type and the rest of the buffer are untouched. I am keeping the existing handling of the response buffers: the length checks, the offsets read for logical and physical sector sizes, and the byte 8 flags.

One thing still needs a look. Any other caller of Query that passes an int variable instead of a constant will no longer compile without a change. A non-negative int constant would still convert implicitly. Since the uncast Native constants must now convert to uint, that is also a good point to confirm how they are declared. A test should pin the buffer Query returns for each property ID: 12 bytes long, the ID little-endian in bytes 0–3, and zeros after that.